When a scalar group is deleted, its table stays in the shared scalar tables dataset, so later lookups still see a group that no longer exists. Initialization and deinitialization of that dataset can also run at the same time as other code that changes it. Deleted groups should disappear from the shared dataset, and changes to the dataset should not interleave.

Right now `InitializeScalarsDS` and `DeinitializeScalarsDS` lock only on `SessionData.ScalarsDSinitialized`. That object guards the initialized flag, not the `m_ScalarTablesDS` dataset they fill or empty. In the delete path, after the group row is deleted and saved through `DALFExec.ExecuteCmd("EVRIVIKReservedCommandSave", ...)`, nothing removes `wantedScalarsTable` from `m_ScalarTablesDS`. So the dataset keeps a stale table until the next deinitialize and initialize cycle.

I'll make the dataset itself the common lock. Init and deinit take `lock (m_ScalarTablesDS)` around their existing lock. Inside the transaction, after a successful save and before `trans.Complete()`, the delete takes the same lock and removes the table by name, guarded by `Tables.Contains`. The table may not have been loaded into the shared set. I chose the dataset as the lock rather than the flag object because the flag lock does not cover other code that touches the dataset. Lock order is always dataset first, then flag, which avoids a deadlock between these paths. Other places that touch `m_ScalarTablesDS` probably need the same lock, and I still need to check them. One edge case: if the transaction fails to complete after the removal, the table is already gone from the dataset. A test should delete a group and then check that its table name is no longer in `m_ScalarTablesDS`.